Clean up the unused `using` directives in this Financeiro view and in the neighbouring view and controller files. The headers list namespaces the code never touches, which adds noise and hides the real dependencies between layers. Remove them without changing any behaviour.

This file in the View.Financeiro namespace imports Infra.Extensions and Repositorio.Classes.DTOConverter, but probably nothing in it calls an extension method or converter from those namespaces. It already imports Repositorio.Classes.DTO for the DTO types it uses. The unused imports blur which layers this view depends on. Other files have the same clutter, such as stray Popup, Entidades and dao imports, so I am sweeping them together rather than one at a time.

The risk is in extension methods. Removing a namespace that supplies one gives no hint at the call site, so the build is the real check. I also need to confirm that no type name resolves only through the dropped namespaces. Nothing else about behaviour changes. I am keeping the existing tests and the new Infra tests as they are. The build must still succeed, and that build is the check that counts here.